A property getter in the cost item code decides which predefined cost item types stay editable. It does this by comparing CostItemType against bare numbers from 1 to 12, skipping 3. A reader cannot tell which types those numbers mean. The check should name each allowed type so it reads correctly and survives future edits, while allowing exactly the same set of types as today.

The getter returns false for allocation distributions and merge previews. It also returns false for cost item assembly employments, unless we are on a business object thread and the employment is in progress. Beyond that, it passes any non-predefined item, and passes predefined items only when CostItemType is one of 1, 2, 4, 5, 6, 7, 8, 9, 10, 11 or 12. Nothing says why 3 is left out, and nothing says what the other values stand for. Other cost item code already uses the CostItemTypes enum with an int cast, as in (int)CostItemTypes.CostItem. I want to do the same here, one named member per value. That keeps the int-typed property as it is, so callers are unaffected.

The risk is mapping a name to the wrong value. My reading of each value is: CostItem 1, Dependent 2, BusinessTax 4, Bond 5, Finance 6, DependentDirectCost 7, DependentIndirectCost 8, DependentManHours 9, DependentEquipHours 10, DependentResourceUtilization 11, DependentAssemblyUtilization 12. I still need to check each of these against the enum declaration, and confirm that whatever holds 3 stays excluded. A test should loop over every CostItemTypes value for a predefined item and assert that the result is the same before and after the change.